Several code comments in the firmware-upgrade and demo-manager UI code start with internal tags such as "h12ag:", "h12p:", "h12ad:" and "h12ac:". The tags mean nothing to a reader and clutter the explanations. They should be removed so that only the explanatory text is left. Behaviour must stay exactly the same.

In this file, two comments carry an "h12ag:" prefix. One sits on the medium check against UpgradeCommunicationMedium.TelririaProgrammer, which overrides the availability and unknown-error texts. The other sits on the case for UpgradeError.CommunicationMediumIsNotAvailable, which maps to DemoFlexWizardTroubleshootScenario.CommunicationMediumIsNotAvailable. The prefix adds nothing to understanding, and a reader cannot look it up. I am dropping the tag and keeping the rest of each comment word for word, because the text still explains why the Telriria programmer medium is used and how the error names relate.

Deleting the whole comments would lose useful context, so I am not doing that. Rewording them is out of scope. The conditions, switch cases and return values stay untouched, so there is nothing to test beyond a build.

The same cleanup is needed in the related firmware-upgrade files for their "h12p:", "h12ad:" and "h12ac:" tags, including the commented-out using lines. A search for the "h12" prefix should confirm that none remain, and the strings it finds still need a look to be sure only comment text is edited.